Asking the Web API to restart MassLynx (POST /api/masslynx/restart with target "masslynx") does not restart it. If MassLynx is running, the call only stops it. If it is stopped, the call only starts it. So a client that wants a fresh MassLynx has to call twice and guess the state. One call should always end with MassLynx running: a running instance is stopped and then launched again.

Separately, revoking an API key whose name contains a bracket, such as "[lab] ui-client", shows a confirmation message cut short. The whole sentence should appear, whatever the key is named.

Today the masslynx branch of the restart endpoint reads MasslynxFolder and MasslynxExecutableName. If Processes.IsRunning reports the executable, it calls Processes.Stop with a 1000 timeout. Otherwise it calls Processes.Start on folder + "\" + name + ".exe". Because of that if/else, one call toggles MassLynx between running and stopped. I want the stop to be a first step only. After it, or when nothing was running, the start runs if the result so far is Ok. A failed stop keeps its error and launches nothing, so the client does not end up with two instances or a silent failure. The comment there needs rewriting to match.

To pin the behaviour, I want a worker test that starts with a real running process. I register the executable name MLynxT, copy /bin/sleep to MLynxT in the worker's MassLynx folder, and start it with 60. I also place an MLynxT.exe shell script beside it, so the endpoint's launch of name + ".exe" can succeed; the script execs the sibling binary with 60, which leaves a process named MLynxT running again. After the POST returns OK, the original process must have exited. The new one may take a moment to appear, so I poll IsRunning up to 50 times with 100 ms between tries before asserting. Cleanup in a finally stops MLynxT and revokes the test key, so a failure does not leak a sleeping process or a key into later tests.

The revoke confirmation probably builds its text through the formatted-string component, where brackets carry meaning. A key name with "[" then probably swallows the rest of the sentence. The exact fix in that component or in how the name is inserted still needs a look. In the existing UI test I name the key "[lab] ui-client", assert that the confirmation's FormattedString text ends with "prevented to communicate with the API.", and then click Yes and check that the key no longer authorizes.

Nearby fixes belong with this. BadRequest should carry code 400, not 500, and a reply whose Error has code 200 should not be treated as a failure. Stopping the WebAPI should also dispose its CancellationTokenSource and create a fresh one, so that the next Start, as each test's OpenWebApi does, does not run under an already-cancelled token.